The scenario tests never check that characters recover from the golden-bullet slow-motion shot. Once the bullet is gone, enemy animators and nav agents should be back at normal speed. Today this is untested, so a character left stuck in slow motion would go unnoticed.

The Stage helper class has Point, Spawn, Anim and Ended, but nothing that drives a golden bullet through a scene. Every test that wants slow motion would have to build the bullet itself. That means placing a point, attaching golden_bullet_mover with a target_point, and then waiting until the object is destroyed. I'd rather put this in one helper, GoldenBullet(), so that Bomber and Walker tests can start and end a slow-motion shot in a single line. After that call they can assert that an Animator's speed is back to 1, or that a NavMeshAgent's speed is what it should be.

The bullet flies from z 60 to a target at z 62, two units away with nothing in its path. Right after spawning I assert golden_bullet_mover.is_golden_bullet, which pins down that slow motion actually started. I loop Play.Frames() while the bullet object still exists. Then I run one extra frame, because whatever restores normal speed probably runs a frame after the bullet is destroyed. Callers then check the speeds they care about.